The XML doc summaries on the add-window tests are written in English. The rest of the project documents its code in Chinese, and the test data here already uses Chinese strings such as "链接". Readers who work in Chinese have to switch languages to follow what these tests cover. Rewrite these summaries in Chinese with the same meaning, so the test documentation matches the rest of the codebase.

Three English summary comments in AddWindowsTests need translating. The first is on the class. The second is on the AddUnderTwoGroups helper, which asserts that the empty input is an error and the filled input passes, then adds the model once per group with the Add mark. The third is on the CommandAddEditorData_CallsBackOnlyWhenTheInsertSucceeds test. The Chinese wording has to keep each claim precise. The validator rejects empty input and accepts filled input. The model is built the way the window builds it and is added once under each group. The callback, which closes the window, receives the new rows and does not run when the insert fails. I render "group" as 单元, and I should probably check that this matches the term used elsewhere in the project.

This is a comment-only edit. Method names, helpers such as L and S, and all assertions stay the same, so no test behaviour changes and no new test is needed. The only check is that the project still builds and the existing tests still pass.